This source file still imports a large set of Java runtime and JFreeChart namespaces, along with a ChartDirector alias, that the codebase is moving away from. They should go, so the file builds without the Java charting libraries and its dependencies get simpler.

The file sits in the com.obrivia.ids namespace. Alongside the standard System usings, it pulls in java.lang, java.util, java.awt with its image and geom sub-namespaces, com.obrivia.it, a long run of org.jfree.chart sub-namespaces plus org.jfree.data, and an alias that maps ChartDirector onto org.jfree.chart. As long as those usings stay, the project has to reference the Java bridge assemblies to compile at all. I plan to drop the whole block and keep only the System ones.

The risk is code in the file that still uses a type from those namespaces, such as a java.lang wrapper, a chart class, or something referred to through the ChartDirector alias. Once the usings are gone, any such reference breaks the build. I still need to search the file and the other files changing with it for those uses and move them onto .NET types. The build is the real test: the project should compile with the Java references removed, and any chart-producing paths should still give the same output.